When a drawing is read back from XML, the element types that the chart context's own shapes write (rectangles, rich labels, polygons, link lines, symbol instances, geometry displays, floating labels) are not turned back into objects. So a saved chart drawing does not reload with all its shapes. Reading a drawing should give back every shape that was written, owned by the chart context.

The chart context already creates these shapes through its factory methods, such as CreateFloatingLabel, which passes `this` as owner. Reading goes through a virtual CreateReaderFromName that maps an element name to an empty instance, and ReadFragment then fills that instance and adds it. The visual context's override handles the status and gauge items and ActiveVisual, and then falls back to base. Its comment says the shapes are made by the chart context, so this override has to exist for those shapes to be read. I will switch on each shape's element-name constant (RectangleElementName, LabelElementName, PolygonElementName, LineElementName, SymbolInstanceElement, XmlElementName, FloatingLabelElement). For each one I return a placeholder built with this context as owner, and I fall through to base.CreateReaderFromName for any other name.

The placeholder arguments are throwaway because position, size and points come from the element. Polygons and lines still get a one-point list, probably because their constructors need a non-empty list. SymbolInstance gets a null symbol plus GetServices(). GeometryDisplay gets zero and null. I need to confirm that their readers resolve those values before use. A test should write each shape type, read it back, and check that the type, owner, position, size and points match, and that unknown names still reach base.